The hit-zone setup loop names each row of the zone table `z`, so every index into it reads as `(float)z[4]`, which gives no hint of what the row is. A clearer name would make the loop easier to read and review without changing any behaviour.

The loop walks a table of `object[]` rows. Each row holds a child name, three floats for local position and three for collider size. For each row it looks up the child under `soldier`, sets its layer to `hitLayer`, places it, and adds a `BoxCollider` of the given size. The loop variable `z` says nothing about that, and with seven positional casts per row it is hard to follow. I rename it to `zone`, which matches the `zones` table it iterates. I also do the same cleanup for the single-letter `b`/`e` bracket indices in the path-walking code elsewhere, renaming them `open`/`close`.

I keep it a pure rename. Swapping the `object[]` rows for a typed struct would read better, but it would touch every table entry and is a bigger change than this needs. Nothing else refers to the loop variable, so no other code has to change. There is no behaviour to test beyond the build passing and the soldier's colliders still appearing at the same places.